Cleanup of automatically created "Nabor_rabot" records can break while the delete filter is being built, before any query runs. Restricting the delete to rows whose "Staliya" is "Автоматический" should work in every case, including when no list conditions were accumulated.

Before the delete query, the code builds `right` by OR-ing in a list-contains condition for each item, then narrows it to automatic rows. It narrows by calling the instance method `right.And(...)` with an equality on `EntityProperty("Staliya")`. The combined filter goes to `GetDeleteEntitiesQuery` for the "Nabor_rabot" type inside a try block. If `right` can still be empty or null when the loop adds nothing, the instance call fails on `right` itself. I still need to check how `right` is initialised, but that is probably the failure.

I'll switch to the static `EntityFilter.Expression.And(right, ...)`. It takes both operands as arguments, so an empty left side is probably treated as a normal operand and doesn't crash the call. Whether the static method really tolerates a null or empty operand, and whether the resulting filter is then too broad, still needs a look in `EntityFilter`. Nothing else has to change. A test should cover both an empty and a non-empty item list, and confirm that only rows with "Staliya" equal to "Автоматический" (and matching the list) get deleted.